The goal-group edit form has several rough edges. It crashes with a null reference if the user clicks delete on the pricing grid when no row is selected. It also crashes, or adds a broken entry, if the user clicks include with nothing chosen in the pricing combo. Typing a non-numeric value in either goal box raises an unhandled conversion error on save. And when an existing group is edited, the new description is silently thrown away. Saving should keep the edited description, reject bad goal values with a clear message, and ignore empty selections.

In btnCadLojaExcluir_Click the handler calls gridPrecificacao.CurrentRow.Delete() with no check. When the grid is empty or nothing is focused, CurrentRow is probably null, so that throws. In btnCadLojaIncluir_Click the combo's selected row is cast with "as ProdPrecificacao", and the result is used to build a new entry. An empty combo therefore gives null, and it gets used anyway. In both cases the right answer is to do nothing, so I return early or skip the call. I don't show any message, since the user simply had nothing selected.

The save path has two problems. First, Descricao is only assigned inside the branch where CodGrupoMeta == 0. That means a new group gets its description, but an existing one never picks up changes to txtDescricao. The existing comment says so openly. I move the assignment out of that branch so the text box always wins. ProxCodigo stays confined to new groups.

Second, MetaG1 and MetaG2 are set through Convert.ToSingle, which throws a FormatException on input like "abc". I parse both values into locals with float.TryParse before touching grpAtual. A blank box still means 0. If either non-blank box fails to parse, I show a Mbox message and return. Validating first matters because of the order of the work: if I parsed afterwards, a new group might already have used up a code from ProxCodigo and had its fields partly changed. Parsing still uses the current culture, as it did before, so "1,5" against "1.5" behaves per machine. I keep the comment about that rather than quietly pick an invariant culture, because that would change what existing users type.

Tests should cover several cases. The delete and include buttons should do nothing with no row or no selection. An existing group's edited description should persist. Blank goal boxes should store 0. A non-numeric value should show the message and leave grpAtual untouched, including its CodGrupoMeta for a new group.